On the registration form, scanning a referral QR code misbehaves. If the camera sees a code whose text is not JSON, for example plain "hello", the app crashes instead of simply keeping the scanner open. When a valid referral code is held in view, the scanner reports it on every frame, so more than one page can be popped off the navigation stack. Scanning should tolerate unrelated codes, pop exactly once for a good code and show the "scanned" confirmation on the form.

ScanPage_OnScanResult runs on ZXing's callback thread. It calls UserQrCodeModel.FromJson on the scanned text directly, so a non-JSON code throws inside the handler, outside the command's try/catch, and takes the app down. When the code has an Id, the handler sets RefferedUserId and IsNotScanned right there, off the UI thread, and then queues a PopAsync through BeginInvokeOnMainThread. ZXing raises the event once per frame that shows a code, so a code held in front of the camera queues several pops and can unwind past the registration form.

I will wrap FromJson in a try/catch and return on failure, which treats a non-JSON code the same way as a code without an Id: the scanner stays open. To stop the repeated pops, I need the scanner page inside the handler, so I keep the pushed page in a scanPage field when the handler is attached. On the first code with an Id I set scanPage.IsAnalyzing to false. I move the RefferedUserId and IsNotScanned assignments into the main-thread block, before the PopAsync. Reading qrCode.Id.Value there relies on the else branch leaving the handler early for codes without an Id, so I want to check that branch. The table and waiter-call scanners in the other view models have the same once-per-frame problem, so they get the same IsAnalyzing guard.

The tests should scan "hello" on the registration flow and assert that the app does not crash and the camera prompt is still on screen. After that, a valid code should still produce "Zeskanowano kod QR!". For the waiter call, the test should assert that the "Wezwij kelnera" page is still showing after the scan, which shows that only one page was popped.